The action editor can crash in two situations. One is when the selected source device is cleared. The other is when fetching the controller list fails during initialization, and because that happens in an async void method, the exception escapes and can take the app down. The editor should tolerate both cases and still finish setting up its configuration models.

The setter that updates the source device also derives SelectedSourceDeviceType by reading SelectedSourceDevice.Type, so the derivation throws whenever the selected device is null. Switching that read to a null-conditional makes a null device compare unequal to DeviceType.WeatherStation, which falls through to ActionDeviceType.Code. I could wrap the derivation in a null check and leave the type untouched. Defaulting to Code matches the existing "any other device" branch and keeps the property in a defined state, so I take that route.

In the initialization method, the await on tlsManager.GetControllersAsync is unguarded. A failure there propagates out of an async void method, so no caller can catch it, and SourceConfigurationModel and TargetConfigurationModel are never created. I want to catch the exception around the fetch and the ControllerList assignment. ControllerList stays unset on failure, and execution continues so both configuration models still get built. I need to reword the comment about callers accordingly. Tests should cover two things: clearing the selected device yields ActionDeviceType.Code without throwing, and a throwing GetControllersAsync still leaves both configuration models non-null.